The debug date-time picker page's view model still calls its base constructor with the old parameter names, `navigationMode` and `popMode`. The shared base now names them for page start and resume, so this page should follow along and keep building with the rest of the app.

DateTimePickerElementsPageViewModel calls its base with named arguments `navigationMode: CommandMode.Async` and `popMode: CommandMode.Async`, plus a positional `true`. The base view model's constructor parameters are now called `startCommandMode` and `resumeCommandMode`. The third one is `handleActivityVisibility`, which used to be `navHistory`. So the named arguments here no longer bind. Other view models, such as the logout, location popup and HTML pages, get the same rename. I only rename the two arguments and keep both modes as Async. The trailing boolean stays positional and keeps its value `true`, so behaviour should not change.

The `FenteVel.Mobile.Constants` import seems to be unused now. Other files also move away from the constants class, so I drop it, though I still need to confirm nothing in this file uses it. Compiling is the real check. Beyond that, a test could confirm the page still runs its start and resume commands in Async mode.